When switching back to the old menu, a failed company reconnection caused by a local user mapping problem is not handled, and the menu carries on in a broken state. Separately, some errors in that flow vanish without any message. The menu should close cleanly when reconnection fails, and every such error should be shown to the user and then passed on.

On the path back to the old menu, the code creates an ILogin through LoginFactory and calls ConnectCompany with no guard. If ConnectCompany throws LocalUserMappingException, nothing here handles it, and the culture restore that follows never runs. Catching that one exception type and ending the application context fits this case: there is no valid session to go back to. So I set MainForm to null, call ExitThread and return, and the context shuts down without trying to show or reuse a form. Other exceptions keep propagating as they do now.

In the later catch block that has ex, the branch that shows an ErrorWarningForm then falls through, and when its condition is false nothing happens at all, so the error is lost. I am making both branches show the form with ex and then rethrow, so the caller still sees the failure. The rethrow in the existing branch probably changes how callers react, and that still needs a look. A test should check that a LocalUserMappingException from ConnectCompany ends the thread with MainForm null, and that an exception on either branch is displayed and rethrown.